The Sparx hub starts and exposes only login today. The game also needs resources, inventory, the in-game store, gacha, prizes, offers, payments and redeemers once the player logs in. Without them, game code has nowhere to read balances, catalogues or offers, and no way to make store or gacha calls. These services should come up with the hub and be reachable from it as properties, the same way login is.

The hub keeps a static Managers array of types, now holding only LoginManager, and a LoginManager property that calls GetManager<LoginManager>(). The new subsystems, such as GachaManager, GameStoreManager and OffersManager, read their data from Hub.LoginManager.LoginData in Connect. Some also look each other up: GachaManager calls Hub.GetManager<InventoryManager>() and subscribes to its ItemsChanged. So the hub must create them, or they never connect. I'm appending every type to the Managers array, with LoginManager first, and adding one typed property per manager that goes through GetManager. That keeps the pattern login already uses instead of a new registration path.

Order may matter. Gacha hooks inventory events in Connect, so InventoryManager sits ahead of GachaManager. ResourcesManager also sits ahead of the managers that spend resources. I still need to check whether Awake constructs and connects in array order, or whether GetManager tolerates lookup before connection. Tests should check two things. Each property returns a non-null instance of the right type after Awake. After a login with sample data that includes "gacha.sets", "gameStore" and "offers", every manager reaches Connected.